The test for losing on level ten only checks that the after-loss hints popup appears before closing it. It never checks what the popup shows. Level ten lets one guest go, so the test should confirm the popup shows the hint text and picture for that kind of level.

Right now the test waits for the THintsAfterLooseWindow to appear, checks that StartLevelWindow is not open yet, and advances a frame. It then casts the view to HintsAfterLooseView and calls ClosePopup right away. Because of that, the wrong hint could be shown and the test would still pass. What I care about is that level ten, which tolerates losing one guest, picks the hint of that kind.

I'll keep the view in a local. Then I'll assert that MainText.text equals the localized "HINT_possibleToLose_1" string, resolved through ILocalization from host.container, rather than a hard-coded literal that would break when the wording changes. I'll also use Assert.Same to check that MainImage.sprite is FBHints[1], so the picture matches the text by reference. After that, the test closes the popup and still expects StartLevelWindow to follow. I'm assuming index 1 of FBHints is the picture for this hint; that still needs a look against the view's setup.